The HUD code calls one session accessor, `GameSession.GetInstance()`, for several unrelated things. It is used as the session object, as the UI scale factor, as the transform matrix handed to sprite batches, and as the screen viewport. Readers can't tell from a call which one they get, and the code may not resolve or build cleanly.

Simple read-only values on the player profile, items and skills are also called like methods. `ItemDefinition` can resolve to the wrong type in some files.

I want each of these to be clearly named and accessed the natural way, with rendering and layout behaving exactly as before.

Today the character list panel calls `GameSession.GetInstance()` in two different roles. It assigns the result to `float num2` and multiplies the list rectangle by it to build the scissor rectangle. It passes the same call as the last argument of both `batch.Begin` calls, where a transform matrix is expected. Other HUD files use it again for `.Width` and `.Height` to size a viewport, and as the real singleton with fields like `hij` and `hik`. C# cannot overload a method on return type alone, so this probably only works through implicit conversions on the returned object, or doesn't build at all. Either way, the reader has to guess which quantity each call yields.

The core need is to give each role its own accessor on `GameSession`:
- a float UI scale for the scissor arithmetic,
- a matrix for sprite batch transforms,
- the screen viewport for the skill panel's `SetViewport`.

`GetInstance()` stays where the session object itself is wanted, such as the `hij` and `hik` message lists. I prefer distinct names over keeping conversion operators on the session type. Conversions hide intent, and they make it easy to pass a scale where a matrix belongs without the compiler objecting.

In this file the scissor comment also names the accessor, so it should name the float accessor. The first `batch.Begin` uses `SamplerState.LinearClamp` and the scissor state. The second restores default states after the caller's scissor rectangle is put back. Both should receive the matrix accessor, so the list and the footer and modal stay in the same scaled space. If the float and the matrix ever disagreed, the clip rectangle would no longer line up with drawn content. That pairing is what I need to keep consistent. The rounding stays as it is: `Math.Ceiling` on width and height, truncation on X and Y, then intersection with `graphicsDevice.Viewport.Bounds`.

Separately, several values read like state but are called as methods. These include `Menus.PlayerProfile.HasStatusText`, `RoguelikeLevel` and `RoguelikeLabel`, and `Icon` on `ItemDefinition`. Elsewhere the same pattern covers `Rarity`, `Name`, `Tooltip`, `HasModel`, `HasTags` and the item stat values in the tooltip renderer, plus `IsMaxLevel` on skills and `BiomeData.CurrentBiome`. Making them properties reads better and matches how they are used. The catch is that every caller across the project has to switch at once, or the build breaks. Besides the files I know about, I still need to search for remaining call sites.

The null-conditional check `item3?.Icon != null` works the same with a property. The `Load` guard that shows `StringTable.Bbh()` when there is no status text keeps its logic.

I also add a `using ItemDefinition = Items.ItemDefinition;` alias here and in the tooltip renderer. I'm inferring that another imported namespace, such as `Core` or `Effects2`, probably exposes a type with the same name. That would make the bare name ambiguous or bind to the wrong one. I should confirm which namespace clashes rather than assume.

For verification, the main thing is that the project builds with no leftover calls to the removed method-style accessors. A focused test should pin down the scissor computation: for a given list rectangle, scale and viewport, the rectangle should be floor-scaled at the origin, ceiling-scaled in size, and clipped to the viewport. Ideally it also checks that the matrix accessor equals a uniform scale by the float accessor, so clip and draw can't drift apart. I should also check that the skill panel's viewport width and height match the actual screen size after a resize.